The shared code needs to know whether the device's location (GPS) provider is switched on, for example to warn the user before it relies on a position. On Android nothing answers that question today, so location-dependent features cannot check it up front.

The Android setup registers platform services as singletons in the IoC container: data security, file helper, ISystemActions, barcode scanner, application configuration and others. The shared ISystemConfiguration interface probably has nothing registered for it on Android, so resolving it there would fail. I write a small internal Android class that implements it. Its LocationServicesEnabled property asks the LocationManager, obtained from Android.App.Application.Context, whether the GPS provider is enabled. I then register that class as a singleton next to ISystemActions.

Both SystemActions and SystemConfiguration are names in the shared namespace as well as the Droid one. SystemActions already has a using alias pointing at the Droid class, and I add the same kind of alias for SystemConfiguration so the registration picks the Droid type. The property checks only the GPS provider, so network-based location does not count as enabled. A test should confirm that ISystemConfiguration resolves on Android and that the property follows the device's GPS setting. Other platforms, and any callers of the interface, still need a look.